The limited-time pack in the community hub has no data from the server: the hub never asks for it, so its dialog cannot show the server's prizes, price or time left. Its pay button should close the dialog and open the recharge page. Opening the dialog alone must not mark the pack as bought, so the server still offers it unbought when asked again.

On Awake, StateCommunityHall asks the server for the seven-day info and the balance (700, 113). It sends no request for the limited-time pack and has no handler for the answer. PropleManager therefore stays empty or holds stale values, and PropleDialog and Calculagraph have nothing to show. I will add the pack request in Awake, next to the balance request. I will also add a FIRST_PAY_MUCH_DATA_ST_ACK method, since EventBehaviour probably routes acks to methods by that name, as it does for the existing handlers. The method reads the u8 first-pay state, the i32 price, the i32 count, count triples of item/times/days, then the i32 state and the expiry string.

It clears the message and the pack first, so a repeated answer does not stack items onto earlier ones. The loop is driven by count, so a count of zero is handled. The pay button goes through OpenPanelVIP, which needs a new PanelVIP reference wired in the scene. The dialog's own closing and its call to this method still need a check in the other files.

The test taps the hub's Prople button and checks the second item's label, the price digits "3" "0", and the timer. The timer may read 30:00 or already 29:xx. The test then checks that pay opens PanelVIP. Finally it re-sends 700, 143 and expects state 0 and firstPayState 0, which shows nothing was marked as bought.